During the booster tutorial, the board accepts a tap on the highlighted node with whichever booster is picked. With the hammer picked on a level whose help shows the same-colour booster, the tap still goes through. It should be refused, leaving the overlay up and the booster uncharged, until the booster the tutorial shows is picked.

When HelpRestricts() is true, the board's tap handler returns early unless three things hold: LevelLoader.helpMagic is set, newbieHelpUI.clickedMagic is true, and the node is at LevelLoader.helpMagicPoint. Nothing checks which booster is actually picked. clickedMagic probably turns true after any booster button is pressed, so picking the hammer and tapping the helped node passes the guard, spends a hammer and likely ends the help. The fix is one more refusal condition: boosterUI.boosterType must equal the type that helpMagic names. "hammer" maps to SingleDestroy, "bomb" to BombDestroy, and anything else to SameDestroy. I still need to confirm those are the only helpMagic values the levels use.

I keep this inside the existing guard instead of changing how clickedMagic is set. That way the overlay logic stays as it is, and a wrong pick simply takes no tap. The test uses level 16, whose help is the same-colour booster at (4,3). With the hammer picked, a tap there leaves SingleBoosterCount at 5, keeps the overlay up and leaves the bear count at 2. Picking the same-colour booster and tapping again should bring SameBoosterCount to 4, close the overlay and clear the bear.